On the event list popup, a reward slot whose goal has been reached shows its "ready to receive" layer, but pressing it does nothing. Players cannot claim event rewards (play time, ticket use) from the slot. Pressing a receivable slot should claim that slot's reward from the server, and the event screen should then redraw from the server's answer so the slot shows as received.

Right now the slot controller only draws. `setReward` fills the goal label and reward icons from an `A.ZMB`, and `setTicketUseStatus(status, idx)` switches `ReceivableLayer` on for "ATT_DONE" and `ReceivedLayer` on for "RW_DONE". Neither the goal nor the index is kept, and the slot has no idea which event it belongs to, so nothing exists that can build a claim request. I will remember `goal` from `setReward` and `idx` from `setTicketUseStatus`. I will also add a public `eventType` string that the prefab sets, because a slot under PlayTime and a slot under TicketUse look the same in code. The claim is a public `getReward` that the ReceivableLayer button can call. It goes through `MainDataManager.GetEquipCharManager().C` with goal, idx and eventType, which probably hits user_resource/get_user_event_reward. I still need to check that signature.

For the response I would rather not have the slot flip its own layers. Instead I send the returned `A.UserEventInfo` upward with `SendMessageUpwards("setUserTicketUseEvent", …)`. That way the whole event view redraws from server state, and every slot stays consistent. The prefabs need `eventType` set and the button wired up. The test should open Popup_EventList, call getReward on PlayTime/TicketGrid/Reward_02, wait some frames, and assert that the slot shows goal 60 with ReceivableLayer inactive and ReceivedLayer active.